Rex's navigation-area mask is currently set up by the enemy scene setup, not by the hero's own setup. The nav layer number is also owned there. So the hero depends on enemy setup having run to get a correct mask, and the layer is defined away from the code that builds the hero. The hero's setup should own both the layer and Rex's mask. The enemy setup should only place its NavAreas on that same layer. The Wolf's description should also match how it now enters and leaves.

Right now EnemyScene declares a public NAV_LAYER of 9 and the NavArea z-range. After it links the left, middle and right NavAreas, it looks up the Hero on p_rex and, if there is one, sets hero.navAreasLayer to 1 << NAV_LAYER. That makes the enemy setup the only place that configures how Rex's ActionPlayer casts down onto the nav areas. A scene that builds Rex without the enemy part would probably leave Rex with no usable mask. Two setups also share one fact with no single owner.

I'll move the authority to HeroScene. EnemyScene's NAV_LAYER becomes a private alias of HeroScene.NAV_LAYER, so the NavAreas still land on the layer Rex casts against. The mask assignment comes out of EnemyScene entirely. I could instead keep the constant here and have HeroScene read EnemyScene.NAV_LAYER. That would make the hero depend on enemy code, which is the dependency I want to remove. Setting the mask in both places would just duplicate it.

Edge cases and follow-ups follow from this. HeroScene has to define the constant and set navAreasLayer on the Hero itself, and that still needs checking. Anything else that referenced EnemyScene.NAV_LAYER while it was public must switch to HeroScene.NAV_LAYER. I'll also update the Wolf's comment: it now leaps in, and it hops out against the front edge rather than into the drop. A test should pin down two things. Rex's navAreasLayer should equal 1 << the nav layer after hero setup alone. The enemy NavAreas should sit on that same layer, so Rex still lands on them during enemy levels.